Battle teams are loaded as bare lists of wrestler IDs, so a wrestler cannot bring trainers into a scripted battle. Trainer boosts therefore never show in the character info popup and never affect strike or block gem damage. The team data should be able to name the trainers in each wrestler's slots. Those trainers should then give their boosts in normal modes, such as the road mode, but not in PVP.

Right now the Teams resource is deserialized as a Dictionary<string, string[]>. Wrestlers turns each ID into a new WrestlerItem(id, 1) with empty trainer slots. So GetActiveBuff finds no trainers, and boosts can't be exercised outside the real player flow. I'm changing each team member to an object with an ID and an optional Trainers array. Wrestlers then fills wrestler.Trainers[slot] with a new Trainer(name, 1, true, false) for each listed entry. When Trainers is null I skip the loop, so entries without trainers still work. I'm assuming a team never lists more trainers than the WrestlerItem has slots, and that is probably worth checking. The Teams JSON has to be rewritten into the object shape.

Filling the slots alone does nothing unless the boost plumbing reads them. BoostController.UpdateLegalBoosts now builds Buffs per side from the wrestlers' GetActiveBuff and leaves them empty under PVP. GetActiveBuff now carries TrainerType, Modifier and Amount, so filtering and summing no longer look data up by GroupID. The test should load "road" and "vs" with the same seed. For road it checks the player and opponent boost texts in the popup and the adjusted strike/block damage of 13. For vs it expects no boosts, the no-boosts message shown, and damage of 12.